In getLanguageRootNode, the list of LANGUAGE elements sits in a variable named MAINNODE. The name is all caps, reads like a constant and says nothing about what it holds. It should be renamed so the lookup reads clearly, with the method's behaviour left exactly as it is.

getLanguageRootNode returns null for a null language. Otherwise it collects every LANGUAGE element from languageXMLDoc and walks them by index. For each one it reads the "name" attribute and returns the first node whose InnerText equals the requested language. The variable MAINNODE holds that whole XmlNodeList, yet it looks like a single node or a constant. That naming is the only problem. I'll call it languageNodes, which matches the tag it comes from and fits the rename to confFiles made alongside it elsewhere.

This is purely a local rename, so nothing outside the method needs to change. I'm keeping the indexed loop rather than switching to foreach, so iteration order and the first-match return stay untouched. A node without a "name" attribute would still make GetNamedItem return null, and the InnerText access would then fail; I leave that as it is. A test should check that a known language returns its node and that an unknown or null language returns null.